This project is being moved to one naming scheme for private fields, so that a field no longer clashes with a property of the same name. Visual Basic ignores case, so the clash is a real error. The explorer bar control's code for dispose, animation completion and painting still writes to the old field names. Several of those names now resolve to members that cannot be assigned, so the control no longer compiles. The fix must keep the current behaviour of disposal, animation cleanup and the paint-verification flag exactly as it is.

In its Dispose path, the control releases a set of images, namely expansionButtonImage, expansionButtonImageRotated, the two expansion indicator images, and the default item images. It also releases the drag cursors and the two drag timers, dragHoverTimer and dragScrollTimer, and detaches the timers' Tick handlers first. Each member is checked for Nothing, disposed, and then set to Nothing. The animation-complete code resets animationType to AnimationTypes.None, but only after the per-type tasks, because those tasks still need to know which animation has just finished. OnPaint sets hasPainted, clears it once verification is done (the comment says this happens even when verification throws), and sets it again after MyBase.OnPaint.

The problem is the naming work going on across the project. Private fields are getting an underscore prefix, and in several classes the unprefixed name becomes, or already is, a property. Visual Basic is case-insensitive, so a field and a property that differ only in case cannot exist side by side. That is the reason for the prefix. In this class, assignments such as Me.expansionButtonImage = Nothing, Me.dragHoverTimer = Nothing and Me.animationType = AnimationTypes.None now probably target members that have no setter. The bare hasPainted = True has the same problem. The fix is to make each write go to the underscore-prefixed backing field. The checks and Dispose calls can keep using the unprefixed name, because reading through it still returns the same object.

I considered adding setters to those properties instead. I'm choosing not to, because that would make Friend or Public members writable only so that Dispose can clear them. Writing to the backing field keeps the public surface unchanged. I'm also changing Me.DrawUtility.EndGraphicsCaching() to DrawUtility.EndGraphicsCaching(). EndGraphicsCaching is probably a Shared member, and Visual Basic warns when a shared member is reached through an instance. Calling it through the type makes that clear and does not change what runs.

One edge case needs checking. If any of the image or cursor getters creates its value lazily, the Is Nothing test in Dispose would build an object only so that it can be disposed straight away. Before, the field was read directly, so the behaviour would differ. I'll look at each getter. If one does lazy creation, that check has to read the field as well. The order of work in OnPaint and in animation completion must not change. animationType still has to be reset only after the Select over the finished animation. The _hasPainted flag must keep its sequence of set, cleared after verification, and set again after the base paint.

Other places may still write to these names. The scroll, drag and animation code elsewhere in this class probably assigns animationType, the timers, or hasPainted. The project build will show each such place, since a write to a read-only property is an error. The same kind of fix is needed in the sibling controls whose fields are being renamed.

A test should check that disposing the control twice does not throw. It should check that, after Dispose, the drag timers no longer raise Tick. It should also check that the images and cursors read back as Nothing. For animation, when a group expand or collapse animation completes, the per-type work should run and the animation type should then read None. For painting, a first paint that fails verification should leave the control able to retry verification on the next paint. A paint that succeeds should leave the flag set.